Several methods in the fronton construction script are harder to read than they need to be. They store literals and computed values in one-use temporaries, cast an int to int, call ToString on values that are already strings, and turn a rounded width into text only to parse it back to an int. I want these spots simplified so the placement and sizing logic reads directly. Nothing should change in how posts, grids, goals, the field width or the centre circle end up built or positioned.

This script builds the fronton lines from tabBase and tabConstruction, places the objects, and sizes the field. In several places it wraps plain values in steps that do nothing. setButs writes "but" into a local mBut and then assigns that. The post scan adds (int)i to tabPoteauxInterG and tabPoteauxInterD even though i is already the int loop counter. The object-length sum copies fAgrandissement into posObjetsTemp before adding it to posObjets. The grid reset passes locals passe and pasDouble that are set to true and 0 just before the call. The line position goes through a float position. The centre circle copies repereCercle.position into buf00 only to read its z. None of these add meaning, and they make the real logic harder to follow.

The oddest case is iL. It takes Mathf.RoundToInt((posObjets + deltaAngles)*100), which is already an int, converts it to a string, and parses it back with int.Parse. I expect that to round-trip under any culture, because int.ToString and int.Parse both use the current culture's number format. So using the RoundToInt result directly should give the same value without the string detour. The only thing dropped is a parse that could never fail on its own output. The same goes for the accessory loop, which calls ToString on tabConstruction[i]. tabConstruction is compared against string literals and has Contains called on it, so it is probably a string array, and ToString on a string returns the same string.

I am only inlining, not doing a wider tidy-up. The surrounding code has other rough edges, such as the hard-coded GetChild(0).GetChild(8).GetChild(0) path and the string comparisons against names like "poteau1" and "grille1m55". Changing those would alter behaviour or assumptions, and they deserve their own change. This pass should keep every result the same, so each edit has to be a direct substitution of an equal expression.

The edge cases are null handling and evaluation order. In the accessory loop, the removed ToString calls sit inside the tabConstruction[i] != null check. Dropping them cannot turn a null reference exception into a silent pass in a way that changes the outcome for non-null entries. Assigning grillePrecedente straight from tabConstruction[i] stores the same reference. For the circle, repereCercle.position is still read once, after the null check on repereCercle, so the z used is the same. posObjets/2 was already float division, because posObjets is a float, and the Vector3 it goes into is unchanged. posObjets += fAgrandissement is the same addition without the copy. initGrille still gets true and 0.

Nothing else needs to change. Each affected method keeps its signature and each field is written with the same value, so callers and other scripts see no difference. I should still confirm that tabPoteauxInterG and tabPoteauxInterD are integer lists so the dropped cast doesn't pick a different Add overload. I should also confirm tabConstruction really is a string array.

Since the goal is identical behaviour, a check should build a few representative configurations before and after and compare the results. The lines to check are ones with goal posts, ones with grille1m55 panels, and a width near the limit where the sum exceeds the rounded width plus 50 cm. For each, it should compare the line transform positions, the iL value including the deltaButsBresilien term, nbGrillesRempliesPrec, and the centre circle z. All of these should come out identical.